The wheel alignment report no longer builds against the current JOSAM.Math library. The `AngleUnit` and `AxleTypes` member names used in the report parameter code no longer exist there. The report files also spell the millimetres-per-metre unit three different ways: `mmperMeter`, `MillimeterPerMeter` and `Millimeters_Per_Meter`.

The report should compile again and use the library's current member names consistently. Each display unit (mm/m, inch fractions, degrees-minutes, decimal degrees, degree fractions) must still be formatted exactly as before. Steering-axle detection must also keep working, including the out-of-square lookup and the camber image choice.

This file still refers to `AngleUnit.mmperMeter`, `inchper100Inches`, `degrees`, `radians` and `DegreesFraction`, and to `AxleTypes.Steering` and `DrivingSteering`. Sibling files use `MillimeterPerMeter` or `Millimeters_Per_Meter` for the same value. So the project has drifted away from the enum definitions it compiles against. The fix is one naming scheme, the library's current one, applied everywhere, with `MillimetersPerMeter` as the default for every unit parameter and field.

For the angle units I go by what each switch branch in the formatting code actually does, not by the old labels. The `inchper100Inches` branch calls `ToStringInchFractions`, so it maps to `InchFractions`. The `degrees` branch calls `ToStringDm`, so it maps to `DegreesMinutes`. The `radians` branch rounds `Degrees` to two decimals and appends a degree sign, so despite its name it is `DegreesDecimal`. `DegreesFraction` maps to `DegreesFractions`. With this mapping the names finally describe the output, and no formatting code has to move.

The axle types need more care. `AxleType` is stored as an int and compared against `(int)AxleTypes.X`, so the integer values matter, not the names. The library's current members for these roles are `TagAxle`, `PrimarySteering` and `SecondarySteering`. Keeping the same enum positions is what preserves existing behaviour. The name `TagAxle` standing where `Steering` stood is surprising, though. Before relying on it I still need to check the enum's numeric values, so that the count in `ackslesThatDrives`, the `OutOfSquare` search and the camber DM image branch select the same axles as before. I would rather confirm that than quietly change which axles count as steering.

I am deliberately not introducing aliases or a local translation layer. The enum-valued defaults and switch cases would keep two vocabularies alive, and that is exactly the drift that caused the breakage. Hardcoded units stay hardcoded under the new name. Twinsteer play and axle play keep being formatted in mm/m regardless of the user's choice. `FormatParallellism` keeps its ±1570 range check, which applies only when the unit is mm/m.

Other report files need the same treatment, including the split-parameter class and the report creator's `CreateReport` overloads. While in those files I also want to look at the call sites forwarding unit arguments to `CreateDataSet`. A camber unit being passed in the caster position would silently produce wrong caster formatting, and that is worth fixing alongside. The other switch statements in this file should also be checked for any remaining old names.

A test should build a frame with one axle of each type and render the report once per `AngleUnit`. It should assert the formatted strings for a known mm/m value:
- the signed one-decimal mm/m form
- inch fractions at one metre
- degrees-minutes
- two-decimal degrees with the degree sign
- degree fractions

It should also pin down that the steering-axle count, the out-of-square value and the camber image selection are unchanged for a steering axle and a non-steering axle.